The lab scene cannot be exercised in the headless test host. When Scene_Lab is built, its lab entry array field stays unfilled. The item template of its gettable-skin list also lacks the components the list code expects on each cell, so opening the figure list never yields usable cells. Tests should be able to open the lab, see the skins the current level can make from the lab data, start a research, and see a level-up refused when minerals are short.

The host already knows per-scene setup through a few static tables. arrayFields tells FillArray to fill a named array field on the root MonoBehaviour with a given count, as Scene_Setting does for chatMacros with 3. inactiveChildren lists children kept inactive until the scene's code opens them. Scene_Lab needs an entry in arrayFields: _labDolEs, with 4 elements. That part is only data.

The missing piece is the list cells. _gettableSkinList/draggablePanel holds a UIDraggablePanel2 whose itemTemplate gets cloned for each entry. The lab code probably reaches for a LabSkinCell on each clone, and for UIDragScrollView for scrolling. A bare template has neither. I considered adding a one-off branch for Scene_Lab, but a table keyed by root class fits the existing pattern better. Each entry gives a path under the root and a space-separated list of class names, and other scenes' lists can later reuse it. Class names have to become Types. LabSkinCell lives with the game code, and UIDragScrollView probably sits with the UI library. So FindType tries the assembly of Scene_Base first, then the assembly of UIDraggablePanel2. It runs after FillArray and before the inactive children are handled, guarded by go != null like the other steps.

Edge cases: if the path or component is missing, Find or GetComponent returns null and this throws. That is acceptable, since a wrong table entry should fail loudly. The same holds if FindType returns null. The tests should pin down two things. First, OnClickList shows the "Lv1 레벨 제조 가능한 피규어들" title, and at least one LabSkinCell is named "기본 오니". Second, a level-up without minerals gives "Not enough money." and leaves the level at Lv.1, and OnClickResearch reaches LAB_RASEARCHING.